When a conveyor step throws an AppException, the conveyor swallows it. The caller then gets a generic "Improper conveyor step implementation" NoResponseException, or in the second method nothing at all, instead of the real failure. The actual error, with its context, should reach the caller so API failures can be diagnosed.

Right now both conveyor methods wrap the step invocation in a try/catch that catches AppException and discards it. In the first method the comment even says reading the response through apiResponse would throw a context-aware nested exception, but nothing is assigned. So apiResponse stays null, and we fall through to throwing NoResponseException("Improper conveyor step implementation"). That misleads anyone debugging a real API error. The second method has the same empty catch, and whatever follows its null check loses the exception too.

Rather than rethrowing bare, I'll build an ApiResponse<T> in the catch from the rpcAddress. It gets a placeholder HttpResponse<string> built on an HttpRequest with HttpMethod and RpcMethod, and the caught exception is passed as the inner error. GetResult() should then throw the wrapped, context-aware exception, which keeps error shaping in one place. The trailing throw then only covers a step that returned null, so its comment needs narrowing. I still need to check how ApiResponse and GetResult use the exception argument. A test should have a step throw an AppException and assert that the caller sees it nested, not the generic message.